Lists of strings can be written into a save but never read back, so that state is lost on reload. Showing a state message popup also forces callers to pass a close button even when none is wanted. Play modes should also include training and a "local" name for single play.

The GameManager can write a list of strings into a SaveArray stored under a name on a SaveObject, but nothing reads it back. I am adding the matching reader. It fetches the entry with an `as` cast, so a name that was never saved, or a value of another type, gives null and leaves the list untouched instead of throwing. It appends to the caller's list rather than replacing it, so callers probably need to pass an empty list. A non-string element would still fail the cast inside the loop.

ShowStateMessagePopup gets a default of null for closeButtonConfig, so existing three-argument calls behave as before. I still need to check that ConfigPopUp copes with a null close config. In the mode enum, LOCAL is an alias for SinglePlay, so value 0 keeps its meaning. Training takes 2, and any switch over this enum probably needs a case for it. Tests should cover:
- a save/load round trip of a list
- a missing name leaving the list empty
- a popup shown with only a message and a middle button